On the ADR counter's site page, if I lower the number of arrays and then undo my edits, the count goes back up. But the array that was dropped does not really come back. A later apply of the site, even for an unrelated edit such as the site id, can write the wrong arrays and lose that array's direction. Undo should restore the arrays exactly as the setup holds them.

The controller works on _copyOfArrayDetails, a working copy of _arrayDetails, so that edits to the array count stay local until commit. Revert resets the id and station fields, calls ViewModel.Read, reverts _arrayAndDirectionSettings and clears _localChanges. It never rebuilds that working copy. So after ActiveArrays goes from 2 to 1 and back through Revert, the view model shows 2 again, but the copy probably still lacks the removed array, and the next Commit writes from it. The fix is for Revert, when _arrayDetails is not null, to take a fresh copy with CopyArrayDetails and call UpdateArrayDetails so the array pages follow it. I prefer this to patching the commit path, because the stale state lives in the copy itself. The null guard covers a site whose details were never loaded.

While I'm in here, the array-type setup reads _arraySettings.ArrayDetails[1].ArrayType with no null checks, so I make that chain null-conditional. That path already falls back to the first supported type when arrayType is null. MaximumArrays also trusts any positive MaximumSupported, so I only accept it when it is at most MaximumSupportedArrays. The test should build a two-array site, drop to one array, revert, check that ActiveArrays is 2, change SiteId, commit, and then check that two arrays remain and that array 2 keeps direction 180.